The menu tests do not run against the Menu scene a player gets. The perk manager and the analytics session are added only by the test fixture, so a relaunched menu probably lacks them. The tests also save score and wave progress against level coordinates (level 0 of castle 1, level 4 of castle 2) that probably match no default level. The Menu scene itself should provide perks and analytics, and the save-and-reload tests should use real levels, so that passing tests show real persistence.

Today Scenes.Menu builds the data, NGUI camera, music and menu windows. The test-side MenuScene then adds an Analytics object with UnityAnalyticsIntegration and a PerkManager object with an AirStrike perk. Any path that builds the menu from Scenes.Menu alone, such as the relaunch after Restart and PlaySlot(Launch(), 1), probably has no perk manager or analytics. The save/reload test still checks PerkManager.GetAllPerks()[0].unlocked after the restart, so it depends on something the launch scene may not create. I will move both components into Scenes.Menu and update its summary. MenuScene then uses FindObjectOfType<PerkManager>() to add the AirStrike perk, and its summary mentions a perk instead of the perk manager and the analytics session. If I left the fixture creating a second PerkManager, the scene would hold two instances and the result of a lookup would be unclear.

The level coordinates are the other problem. The save test calls SetCurLevel(GetLevelByIndice(0, 1)) and later asserts that level's iScore. The wave test uses (4, 2). Another test in the same file already shows that each entry in the player's tSavedLevels is the object GetLevelByIndice returns for the iLevelIndice and iCastleIndice of the matching tDefaultLevels entry. So the coordinates the tests save against should come from that default table. I still need to confirm in the data that (0, 0) and (4, 4) are real default entries and that (0, 1) and (4, 2) are not. If a pair has no entry, GetLevelByIndice probably returns nothing or an unrelated slot. Each test must use the same pair for SetCurLevel and for the lookup after reload.

The tests should then show three things. A score of 3 on level (0, 0) survives a quit and relaunch. Money 120, wave 5 and life 8 on level (4, 4) survive as well. Perk 0 is still unlocked in the relaunched menu, which now comes from Scenes.Menu.